In the ball-throwing script, the ball count, score and multiplier labels look up their TextMesh component again every time they change: on start, on each throw, on each score and on each pickup. This is wasteful in a hot path and makes the code noisy. The labels should update directly, and the texts they show should stay exactly as they are now.

Right now text_totalball, text_score and text_multiple are probably declared as plain GameObject references. Every write goes through GetComponent<TextMesh>() first. That happens in Start, setscore, increaseball, scoremultiple and the throw branch where totalball is decremented. Those calls run at runtime on every score or throw. The lookup result never changes, so repeating it buys nothing. The simplest fix the code points to is to declare these three fields as TextMesh and assign .text directly. The alternative is caching the component in Start into extra fields. That would leave two references per label, so I prefer retyping the existing fields.

The declarations sit above these methods, and I still need to check them and change them to TextMesh. I also need to check whether anything else in the project reads these fields as GameObjects, for example calling .active or SetActive on them. If it does, that code has to use .gameObject instead. Retyping a serialized field probably drops the references set in the inspector. So the scene objects likely need re-linking, or a label will throw a null reference on the first update. A quick check should confirm three things: the ball count shows 10 at start, it goes down by one per throw, and the multiplier shows the "x" suffix after a pickup.